The tests write values such as AttachmentPath, ClientProgram, TemplatesPath and MultYearTransfer into the real user's settings file through TMEPSettings. Running the test suite should leave the developer's own configuration untouched, with each test's settings kept in that test's own temporary folder.

Today the DeleteExtFileCommand test calls TMEPSettings.GetInstance().WriteString("Options", "AttachmentPath", Dir, false) and, in its finally block, writes an empty string back. That lands in whatever settings file the user has. So a run overwrites any real AttachmentPath, and resetting to "" does not bring the old value back. The settings location probably comes from XDG_CONFIG_HOME. If so, I can point that variable at the test's Dir before the write and restore the saved value afterward. Then the user's file is never opened, and there is no leftover value to clean up, because Dir is a temp folder.

The restore has to cope with the variable being unset at the start. SetEnvironmentVariable with null removes it, which is the right result. I still need to check that TMEPSettings, as a singleton, reads the path on each write rather than caching it at first use. The other suites that write settings need the same change, done in their constructor and Dispose. A test should confirm that the attachment ends up under Dir and that the user's config is left as it was.